The end-to-end tests that drive the app's pages like a user cover only a narrow slice of it. Several everyday journeys have no coverage at all: searching from the search page and managing the saved search and its tile, the place card (favourite, directions, share by email), the about and terms/privacy/notices pages, pinned category and place tiles, the Back key on the AR page, switching between list and camera by phone tilt, and error handling for a bad reply or no network. I want these journeys covered so regressions surface before release. Tests must also leave no state behind that leaks into the next test.

The test class now has a few helpers. Named looks up an element on the current page by name, Tap presses an element, Choose picks a category and returns its places, AppBar presses an application bar button, and Leave goes back to the hub and runs the dispatcher for a second so pending work can finish. The existing fact about distance units follows that pattern. What's missing is coverage of the other flows, and the new tests need a few helpers they can't do without.

First, some controls have no x:Name. The "directions" and "share" actions on the place card and the "Terms and privacy" link can only be found by their text. So I need a recursive search of the visual tree from the frame content that matches a TextBlock by its Text or a ContentControl by its Content. For walking the tree I'd use the same child enumeration the XAML loader uses, XamlLoader.ChildrenOf, which brings in the System.Windows.Xaml namespace. I'm searching the tree instead of adding names to the pages because the tests shouldn't depend on changes to production markup. Second, a POI label on the 2D lens is picked by its item title from the cityLens2DView children. That beats fishing through the AR list, because the label is the thing the user actually taps.

Leave also has to change. Once the tests start creating tiles, saving searches and favourites, and switching settings, state held by the app probably only gets persisted or reset on closing. So after the one-second run I raise PhoneApplicationService's Closing and then drain the dispatcher with a zero timeout. That makes every test end the way a real session ends. I'll update the doc comment to say the app is closed. Whether every Closing handler runs cleanly under the fake still needs a look.

Each new test pins down one observable outcome. The search test creates a "Hotels" tile before searching for "Hotel". Deleting the "Hotel" saved search must then remove only the tile whose URI ends in "?Search=Hotel". The "Hotels" tile must survive, since a prefix match would wrongly catch it. The test then deletes the surviving tile itself. The place card test checks that the favourite text turns into the localized "remove" string and that the FavPlaceIds dictionary holds "p01". It also checks the exact directions URI and that the email body is the localized share message plus the title. I compare against StringResources, not literals, so the test survives translation. That is why CityLens.I18N gets imported.

The tile test pins a category through the hold context menu, relaunches through that tile's URI, and expects MainPage with Categories.Food selected. It then relaunches with a placeId and expects a places:// launch. The tile is deleted right after relaunch so it doesn't leak. The Back test checks the ordering: the first Back closes the card while the display stays frozen, the second unfreezes it, and the third returns to Category. The orientation test reports two motion readings and pumps until listGrid's visibility flips. That avoids depending on timing.

The error test points the explore URL at an endpoint that returns the wrong reply shape and expects the parse error message box. It then turns the network off and expects the network error. It counts only the boxes shown after its start, so boxes from earlier tests can't satisfy it. It restores network availability right after the tap, but XRayVision_enabled and the explore URL stay as saved. I need to check whether the fixture resets settings between tests. If it doesn't, this test should restore them.